The test suite pins down the internals of helper code instead of the behaviour the application's jobs depend on. In the library tests, this means the text-box subtraction helper, the pinyin-initials converter and INI reading and writing, beside the one test that reads a weight from the meter's serial port. These tests tie the helpers to their current form and make them costly to change or drop. I want the library tests cut back to the serial-port meter reading. The file's summary should say only that.

The library test class holds four tests. The first starts a socat pair and reads a value from the meter through the serial-port reader, then closes the port and kills socat in a finally block. The other three test helpers. ExchangeTxtValue_J is checked on three TextBoxes, for both the absolute and the signed difference and for non-numeric text being read as zero. GetUpper must turn "北京汽车衡-1号a" into "BJQCH-1HA". OperateIni writes a temporary file, reads missing keys as empty strings, then writes values back and checks that other keys and sections survive. None of these is a job a user runs. They fix details such as "1.5" against "-1.5" formatting and temp-file path handling, so any rework of those helpers breaks them. The other test classes are being trimmed the same way, so this fits the same cleanup.

Keeping the three tests with a skip attribute is the obvious alternative, but that only leaves dead code that still needs WinForms and the library namespace to compile. Deleting them is cleaner. The summary comment then lists only "仪表串口读数", so it matches what stays.

Once they are gone, the file no longer uses System.Windows.Forms, and I plan to drop the zhimeisoft.CZGL.Library using as well. Before I do, I need to check how the remaining serial test names its port-reader type. If it relies on that using, dropping it breaks the build, so I either keep the using or qualify the type. The System.IO, System.Text, System.Threading and System.Diagnostics usings stay because the serial test and socat launch probably still need them. I should also confirm that nothing else in the test project relied on the temp file name the INI test created.

The remaining serial test should be left exactly as it is: the read through the socat pair, and the cleanup that closes the port and kills socat even when the read fails. After the edit, a full build of the test project is the check that the using changes left nothing unresolved.